The shared PACS fixture in NetworkTests starts dcmqrscp with an extra "-s" option instead of its plain default behaviour. The network tests should run against a PACS started the way the rest of the suite expects, so results reflect the server and not a special fixture mode.

StartPacs builds a Peer from "qr.cfg" and "dcmqrscp", passing "-s" as the third argument, with the final flag set to true. It then seeds a second study for PID001 by rewriting ct.dump: the 2024-01-02 date becomes 2025-05-05, the UID prefix and the accession number change, and the result is written as mr.dump. I am not certain what Peer does with the third argument. It is probably extra command-line options for the DCMTK tool, so "-s" puts dcmqrscp into a non-default mode that none of the study-query tests ask for. The smallest fix is to pass an empty string there. I would rather not change Peer itself, because other fixtures may rely on that parameter.

This sits alongside a storage fix. RLE Lossless files are now placed the same way as Explicit VR little endian instead of being left unmoved, and new ServerTests cover that. Nothing else in StartPacs needs to change: the dump rewriting and the date, UID and accession replacements stay the same. Before relying on an empty string, I still need to check how Peer splits and passes that argument. A test should confirm that both seeded studies, the 2024-01-02 CT and the 2025-05-05 MR, can still be queried and retrieved from the PACS.